In the waybill listings, rows whose input store differs from the destination store show the wrong batch. The batch name already loaded for the row gets replaced with the transfer batch value, so the real batch disappears from the grid. The original batch name should stay as it is, and the transfer batch column should show that same batch.

Right now, when input_store_id and destination_store_id differ, the code sets sendLine from the transfer line. It then assigns row["batch_name"] = row["transferBatch"]. That overwrites batch_name with whatever transferBatch holds. The comment above the block describes the same direction. If transferBatch is empty or stale for these rows, the batch the query returned is lost. The fix is to reverse the assignment so transferBatch receives batch_name. batch_name then stays untouched on both branches, and the transfer column mirrors it. The same pattern sits in a second loop further down, which also sets the 是否审核 flag, so both places need the swap, and the comment should be corrected too. Rows where input and destination stores match keep their send line and batch_name as before.

Before changing it, I still need to check that transferBatch is a writable column on the DataTable in both places. A test should feed a row with different input and destination store ids, distinct batch_name and transferBatch values, and a null transferBatch. It should assert that batch_name is unchanged and transferBatch equals it.